The skip option is offered in the wrong situations: whether a stage can be skipped comes out inverted. On a fresh game, skipping should only be possible when the next stage is locked and not yet reachable. Add a test that pins this rule down.

Right now `IsAbleToSkip` returns `AblePreNext_InStage () && !AblePreNext ()`. That looks backwards: skipping is only allowed when the in-stage check passes and the general "can go next" check fails. I am flipping it to `AblePreNext () && !AblePreNext_InStage ()`. I am also tightening the next-check so it returns false when the next stage's status is 0 and `IsAvarable` rejects it. Together these should make skipping available exactly when a locked next stage exists within the level. I still need to confirm how `AblePreNext_InStage` treats level boundaries. Because skipping now depends on locking, the ad test that clicks Skip probably has to raise the skip alert explicitly first.

In `RuleTests` I am extending the existing next-scene test rather than writing a separate one, since it already sets `PreSceneName` from a fresh `Start ()`. After the next-scene cases, it loops over "1_5", "1_6", "1_18" and "1_24". It asserts that only "1_5" reports skippable. That covers the in-level case, and it covers the "1_18" and "1_24" cases whose next scene is "2_1" at a level boundary. The loop has to run before the test sets `timeUnlocked1_19`, so the fresh-start lock state holds. I am also renaming the test to describe the skip rule.